Several test classes each keep their own copy of the code that lists the pieces in the objects bar and drags one onto the screen. Some copies can hold a piece before dropping it, some cannot. The tests should share one consistent way to do both.

The shared TestGame test helper has StartAtLevel and NoExceptions. Meanwhile LevelOutcomeTests and LevelPlayTests each carry a private Handles() that reads ObjectUIHandle components under GameUI.self.objectsBar.objectsRoot. Each also has its own Place(). LevelOutcomeTests' version drops at a fixed stack point and can hold the piece for a while first. LevelPlayTests' version takes a drop point but has no hold. AdsSocialTests handles it another way: it loops, calling GetComponentInChildren until the bar is empty. I'll add Handles and a single Place(handle, at, hold = 0) to TestGame and call them everywhere.

Place only runs the engine when hold > 0. The old outcome helper always called Engine.Run(hold, …), even with a zero hold, which was probably a no-op, so skipping it should change nothing. AdsSocialTests will now take a snapshot of the handles up front instead of querying until the bar is empty. That is only equivalent if placing a piece does not add new handles to the bar, which still needs a look. The existing tests should keep passing with their current assertions, including the drop points 540 by 800 + 200·i.